When the transport cannot send the XCP connect request, for example because the CAN adapter is absent, the connect attempt either fails outright or stalls without retrying. A failed send should count as a communication failure and be retried, so the connection succeeds once the channel works.

CreateConnection aborts any earlier attempt, stores the callback, and calls SendConnectRequest directly. That call probably lets an exception from Clear or Send escape to the caller on the first attempt. Elsewhere, a failed send is caught and only traced as "Failed to send Connect request". After that nothing drives the connect forward, so the callback is probably never invoked. The fix is to route the first attempt through the guarded TrySendConnectRequest as well. In its catch block, the failure should be treated like any other communication failure by calling CommunicationFailed, which I expect already runs the retry logic.

I post CommunicationFailed to the channel's SynchronizationContext rather than calling it inline. An inline call would re-enter the send path from inside the catch block, and a channel that keeps failing would recurse. The test should use a channel whose Clear throws twice before succeeding and whose Send posts a positive connect reply. It should check that CreateConnection still delivers a connection after the first request and its retry both fail.